The test finger can tap the world, drag, twist and drag between inventory cells, but it cannot press an on-screen element such as a button that reacts to pointer down and up. Tests for those screen controls need a way to press and release one, the way a player would.

The Finger class drives the world through Device.touches and Engine.Frame: a tap, a drag, a two-finger twist that adds touches, runs a frame, clears them and runs another frame. Screen elements probably do not read Device.touches. They listen through IPointerDownHandler and IPointerUpHandler, so feeding touches does not reach them. I could build a full raycast through an event system, but a test already knows which element it means. Calling the handlers on the target directly is simpler and does not depend on screen layout.

I build one PointerEventData whose position and pressPosition are the target's transform position, with a null event system. I call every IPointerDownHandler on the target, run a frame so anything that acts while held gets a tick, then call every IPointerUpHandler and run a frame. An element with no handlers just sees two frames. I also update the class summary. A test should check that a hold-type control sees the down before the frame and the up after it.